The generated message classes describe each field's numeric id in two ways. The lookup switch matches ids as plain signed integers, but the descriptor objects for the same fields are built with unsigned ids. That split makes the generated code disagree with how ids are typed elsewhere in the messaging runtime, and it risks compile errors or silent conversions wherever ids are compared or stored. Field ids should be handled as one signed integer type throughout the generated code, so descriptors and lookups agree and the output builds cleanly against the runtime.

Right now the field-lookup method switches on `fieldId` with signed case labels such as 5022633 and 10268693. Each branch then builds an `XmlManagedMsg.Fdef` with the same number written as an unsigned literal: 5022633u, 10268693u, and so on. The method that builds the full field list for warningCode, errorCode, hypervisorName, errorMessage, warningMessage, instanceId and hypervisorId uses those unsigned literals too. So one id is spelled two ways in the same class: signed where it is matched and unsigned where it is stored.

The cause is a type disagreement about what a field id is. The switch already treats ids as signed ints. I am making the descriptor side signed as well, and the id parameter of the `Fdef` constructor probably changes with it. Once that parameter is `int`, a `uint` literal no longer converts to it implicitly, so every unsigned literal here stops compiling. Writing plain literals fixes that and makes the descriptor id match the value the switch tested, with no cast in between.

The other direction would be to make everything unsigned, including the case labels and the `fieldId` parameter. I prefer signed because the switch and the lookup API already use it, and C# callers most naturally pass plain int ids. Putting casts at the call sites would hide the mismatch rather than remove it. All the ids in this class are well under int.MaxValue, so nothing here overflows or changes value. I still need to confirm that the code generator can never emit an id at or above 2^31. If it could, signed storage would make that id negative, and the generator would need to reject it or the id scheme would need a closer look.

This file is generated, so the real fix is in the generator template that emits the `u` suffix. Every other generated message class needs regenerating, or it will keep passing unsigned literals and stop compiling. Anything in the runtime that stores, hashes, serializes or compares `Fdef` ids probably needs its type moved to int as well. That includes any dictionary keyed by id and any code that writes the id into XML. I should check each of these rather than assume the change ends at the constructor.

A test should generate a message with several fields and check a few things. The code should compile against the runtime. For each field, the descriptor returned by the lookup should carry the same id that was looked up. The full-field list should hold the same ids as the lookup branches, and a round trip through XML should keep each id. An unknown id should still return null.